In the EAC Section A report, a single-premium quote that has earned interest prints the plain premium details, so the interest and the total invested never appear. Such quotes should show the premium, the interest and the total invested. Separately, the WMM/WMS special features sub-report should print inside its own A20 group. At present it is placed under the wrong group.

For the branch that enables grpA22, the code always assigns A22_PremiumDetails. Nothing separates a quote whose PremiumInterest is above zero. I'll check PremiumInterest > decimal.Zero and use the A380_PremiumDetails sub-report when it holds, keeping A22_PremiumDetails otherwise. The comparison is strict, so a zero PremiumInterest keeps today's output. I still need to confirm that PremiumInterest can't be negative, and that A380_PremiumDetails takes the quote the same way A22_PremiumDetails does.

In the WMM/WMS block, grpA20_5 is made visible while SubReport_A20 is filled. That probably leaves the A20 container hidden and makes an unrelated group show instead. The Section_A report corrects the same mismatch, so I'll switch this one to grpA20 to match. I should check whether grpA20_5 depends on this line to become visible. Tests should cover a single premium with and without interest, and a WMM quote where the proposal type is not "F", confirming grpA20 prints.